When a project is open, clearing a block's basic hatch allocation also deletes the application-wide basic row, not just the project's own row. Clearing inside a project should affect only that project. The app-level default should stay for other projects and for no-project use.

In this clear routine, a non-empty variant key with a project open deletes the matching project_hatches row and returns. For the basic variant (empty key) with a project open, it deletes the project's basic row in project_hatches. It then falls through and deletes from block_hatches for that block_id and variant_key. So clearing basic inside a project wipes the app-wide basic allocation too, and other projects that rely on it probably lose it.

The smallest fix is to return right after the project's basic delete, the same way the variant branch already does. After that, the block_hatches delete only runs when pid is empty. I also want to reword both comments so they describe this behaviour. A test should open a project, set both app-level and project basic rows, and clear basic. It should check that only the project row is gone. A second check: with no project open, the block_hatches row is still removed.